Game progress is written next to the game's own data folder, which the player cannot write to on many platforms, so saving can fail and progress is lost. Loading also leaves the save file open afterwards. Saves should go to a per-user location that works on every platform, and the file should be released once it has been read.

Right now both Save and Load build the file path from Application.dataPath plus saveName and ".save". That folder belongs to the installed game. On mobile and on many desktop installs it is read-only or gets replaced on update, so Save's FileStream with FileMode.Create can fail. I'll switch both methods to Application.persistentDataPath, which Unity provides as the writable per-user folder. Both methods must change together, or Load would look somewhere other than where Save wrote. The comment describing the file location has to follow.

In Load, the FileStream opened with FileMode.Open is never disposed after Deserialize. The handle stays open until garbage collection, and a Save right after a Load could then collide with it. A using declaration closes the stream at the end of the block. I still need to confirm the project's C# level accepts that form, and check how Save closes its own stream. A test should do a Save, then a Load, then another Save under the same saveName, and expect no exception and the values to round-trip. With no file present, Load should keep XMLFile's defaults.